The standings code in IndianVillageGameManager is hard to read. When it places each racer's icon (the player and three rivals in a normal race, the player and the bosses in boss rounds), every branch first copies the icon's current position into a local Vector3, overwrites that copy with the target slot, and then writes it back. This noise hides what the code actually does. The same pattern appears in the other game managers. I want these blocks to state directly which slot each icon goes to. Ranks, the position text and where each icon ends up must not change.

Right now, in each ranking block, the code compares a racer's distance against the sorted list entry mylist[i]. When they match, it declares a local Vector3 initialised from that icon's transform position. Then, in the branch for i equal to 0, 1, 2 or 3, it overwrites the local with position1 through position4 and assigns it back to the transform. This happens for playerpicture1pos and the three enemy image transforms in the normal race. The boss path does the same for ForbossPlayer, Forboss1position, Forboss2position and Forboss3position. The final boss path does it for ForbossPlayerFinal and Forboss1positionFinal, with only i equal to 0 and 1 handled there.

The initial read of the transform position is never used. Every branch that uses the local reassigns it before writing. If no branch matches, the local just goes out of scope. So the local adds nothing except a needless read of the transform and up to five extra lines per icon. That is why it is hard to follow.

My plan is to assign position1 through position4 straight to the transform in each branch and drop the locals. Since Vector3 is a struct, assigning the copy and assigning the value directly produce the same result, so nothing visible changes. The code's structure does suggest a deeper refactor: index an array of slot positions by i, or collapse the repeated if chains into one helper that takes a transform. I am leaving that for later. That change would also alter what happens when i falls outside the handled range, which is relevant in the final boss block where only two slots exist. Keeping the if chains means the current bounds and the repeated matching behaviour stay exactly as they are. That includes the case where two racers share a distance and both match the same mylist entry.

A few edge cases need to hold. Position.text is still set to i plus one for the player, and I leave it untouched. The final boss block must keep its two-slot limit and must not gain branches for position3 or position4. Whatever happens today when a distance matches no list entry should still happen: the icon is left where it was. The direct assignment keeps that, because nothing is written outside a matching branch.

The same redundant pattern exists in GreenGameManager, CannonGameManager and CityGameManager, using locals such as p1, p2 and enemy1BossPosition. I will apply the same simplification there so the managers stay consistent. Each of those files still needs a look to make sure none of its locals is read after the branches. I will also check for any field or later use that depended on the temporaries before I delete them.

For testing, a play-mode check should set known distances for the player and the rivals, run the ranking update, and confirm three things. Each icon transform lands on the slot that matches its sorted index. The position text matches the player's rank. In the final boss round only the first two slots are ever used. Running the same scenario before and after the change should give identical transform positions and identical text.